Running the Reporting Services configuration a second time for the same setup version, as a repair or re-install does, damages the state it is meant to protect. The backup folder for that version ends up holding the already-edited config files instead of the originals, so there is no clean copy to restore from. The report server config can also gain a second MaintenanceMode entry each time. Separately, the SQL script runner leaves its connection open. A repeated install should keep the original backups, leave exactly one MaintenanceMode setting, and close the database connection every time.

Today each config editor in the Reporting Services install path works the same way. It loads the file, changes it in memory, copies the file on disk into the version backup folder with overwrite enabled, and then saves the edited document over the original. That covers the Report Manager web.config and rsmgrpolicy.config, and on the server side rsreportserver.config, rssrvpolicy.config and web.config. The backup folders are named with szSetupVer, so a second run of the same version writes to the same folder. On the first run the copy captures the original. On the second run it captures the file the first run edited and overwrites the good backup, so the originals are lost.

The fix I want is narrow: make the copy once. If the backup file already exists in the version folder, I leave it alone and go straight to saving the edit. I considered checking whether the live file is already edited, but that means inspecting different markers in five different files. The presence of the backup is the simpler signal and follows directly from how the folder is named. A different version still gets its own folder and takes a fresh copy of whatever is on disk then. That is the current behaviour, and I am not changing it here. I will put a short comment at the point where the folder is created, explaining why an existing backup is kept.

The MaintenanceMode handling has a plain parent mismatch. The lookup runs SelectSingleNode("MaintenanceMode") on authorizationElement, but when nothing is found the new node is appended under maximizerAuthenticationElement. On the first run the lookup finds nothing, which is expected. On every later run it still finds nothing because it searches the wrong parent, so another MaintenanceMode is appended beside the first. The existing comment describes this mismatch rather than explaining it. I will point the lookup at maximizerAuthenticationElement so that it searches the same parent the node is created under, and drop the comment.

The SQL script runner creates its SqlConnection inside the try block and never closes it on either path. I will declare the connection as null before the try, assign it inside, and close it in a finally block guarded by a null check. The check covers a constructor that throws on a bad connection string. Closing a connection whose Open failed is harmless. I prefer this to a using block because the existing catch, which logs and sets result to false, stays exactly as it is, and the structure matches the rest of the method. A null or empty script still skips everything and counts as success.

Other parts of the project have the same kind of loose resource handling, such as registry keys left open and the security-dialog monitor thread left running when setup fails to start. Those probably deserve the same treatment alongside this work, but each needs its own look. None of them changes anything in this file.

The test should run InstallReportingService twice with identical arguments and assert that both runs return 0. It should then compare every file in the backup folders against the untouched originals. That comparison is what fails today. It should also assert that the MaintenanceMode node under Authentication/Extension/Configuration/MaximizerAuthentication holds the expected value after the repeat run, and ideally that exactly one such node exists.